The ribbon actions (WBS band and disband, toggle the explorer window, select the legend, reset text) and the project import do not reliably act on the document the user is looking at. After switching between open Visio documents, they hit whichever document was last tracked, or do nothing. These actions should always follow Visio's active document. Separately, moving from the selection stage to the details stage disables the details stage, so the user cannot work in it.

Right now the ribbon handlers call methods on AppVm.ActiveDocumentVm directly. That property is only as current as whatever last assigned it, so when the user changes documents, the stale view model gets the WBS, explorer, legend and reset-text calls. The import path has the same problem. My fix is a public lookup on ApplicationVm that reads VisioApplication.ActiveDocument, finds the DocumentVm in DocumentVms with the same Document.ID, sets ActiveDocumentVm to it and returns it. It returns null when no document is active. I want one shared lookup rather than comparing IDs in every handler. Each ribbon handler then does LookUpActiveDocumentVm()?.Action(). The import checks the lookup first and returns early on null, because the imported project has to land in the active document's view model. The loop skips null entries in DocumentVms.

The stage problem is in the StageSelectSelected setter. It sets StageDetailsEnabled to false on every change, including the change to false that happens when the user leaves the selection stage for the details stage. That immediately disables the stage being entered. I will clear StageDetailsEnabled only when the selection stage becomes selected, which covers Back and a new import.

Tests should check two things. First, with two documents open, switching the active one makes a ribbon action reach that document's view model. Second, setting StageSelectSelected to false leaves StageDetailsEnabled true.